When a row in the report grid is clicked, its description/length value is written into the date field. It overwrites the date already shown there, and the description field stays stale. Each column's value should land in its matching editor, so editing a selected row starts from correct values.

The cell-click handler copies columns of the clicked row into the editors. It assigns dateEdit twice: first from column 1958, then again from column 1989. A comment even notes that the second read replaces the first. So the date shown is always wrong, and alertDescEdit is never filled from the row. The cause is simply the wrong target control on that one assignment. The fix is to send column 1989 to alertDescEdit and keep the 1958 assignment to dateEdit. I'm not reordering or reworking the other assignments.

Elsewhere, the 1989 column is now computed as end minus start instead of read from alertDescEdit. So the value loaded into alertDescEdit on click is probably display-only, and that needs a look. A test should click a row and check that dateEdit holds column 1958's value and alertDescEdit holds column 1989's.